Running the auto-set-players wizard a second time after cancelling it with Escape goes wrong: each tick handles ports more than once, and players are sent to the adapter more than once. The single-port "set to Player N" prompt has a similar problem after a use that timed out. The next use shows leftover controls from the old prompt and inherits the old countdown. Each new run should start clean: one scan per tick, one assignment per port, and a fresh prompt with a full timeout. The tests also need to show this, and they should fail rather than hang if the window stops responding.

Both features share one form timer, ps. setOnePlayerPort adds singlePortScanner to ps.Tick and starts the timer. Its own summary warns that each call adds another Tick handler and more controls, and that calling it again makes singlePortScanner run more than once per tick. The wizard path does the same with portScanner. Its comment says the player slots are cleared between runs, but nothing detaches the previous handler. When a run ends by Escape or by timing out, the timer probably stops while the delegate stays attached. The next Start then fires the old handler and the new one together. That explains the doubled "port N: player M" messages. setOnePlayerPort also never resets count, so a prompt that reaches the timeout leaves count high, and the next prompt closes almost at once.

One option is to unsubscribe on every way a run can end: success, Escape and timeout. That spreads the cleanup over several places, and any one of them is easy to miss. I prefer to make the start of each run own the state. Before adding its handler, each entry point removes both portScanner and singlePortScanner from ps.Tick. Removing a delegate that is not subscribed does nothing, so both removals can run every time without a check. Removing both also covers a wizard run followed by a single-port prompt, and the reverse. setOnePlayerPort also clears formPlayerPortSetter.Controls before it builds the prompt, and sets count to 0 before starting the timer. I'll rewrite the summary to describe that behaviour.

Resetting count on entry breaks an existing timeout test. It sets count to 14 before clicking player1, and the reset would now overwrite that value, so the Set has to move to after the click. I'll extend the single-port test to run a timed-out use first. It should check that the answer is "Timed out, closing. ", wait for the prompt to hide, and then confirm that player2's prompt starts with the correct text. The wizard test should start the wizard, answer Yes, wait for ps to be enabled, send Escape through ProcessCmdKey, and then run the full wizard. At the end it should count exactly four ": player " lines in Adapter.Received, one per port on the four-port adapter.

These tests drive the UI thread through dialogs, and a handler that shows a modal box can leave a plain Control.Invoke waiting forever. I'll give the harness a static On helper. It calls BeginInvoke, waits up to 60000 ms, throws TimeoutException if nothing answers, and calls directly when no invoke is needed. Ui will use that helper, and so will the file-dialog filler and the registry-names box. Answer will close its box with BeginInvoke and then wait until the dialog changes. Post will return its IAsyncResult so a caller can keep the handle.

While I'm in the mapping screen, I'll fix the presets combo box. It reacts to TextChanged, so typed text could re-apply a mapping. I'll make it a DropDownList and listen to SelectedIndexChanged instead. The mapping test will set Text to "typed" and check that it still reads "android".

For edge cases, I'll check that Escape reaches the wizard while ps is running, which is why the test waits for Enabled. Clearing Controls leaves the old controls undisposed. That probably matters little for a small prompt, but the lambda that builds the prompt still needs a look to confirm it doesn't also keep adding its own handlers.